The timing lines printed by DumpResults are wrong whenever the millisecond part has fewer than three digits. For example, 5042 ms comes out as "5.42s", which reads as 5.42 seconds rather than 5.042. The word, expression and correlation timing lines should all show correct seconds, so that logged performance figures can be trusted and compared.

DumpResults builds each duration from two integers: the elapsed milliseconds divided by 1000 and the remainder modulo 1000, joined as "{0}.{1}s". The remainder is formatted with no padding, so any value under 100 loses its leading zeros. 5007 ms becomes "5.7s" and 5042 becomes "5.42s", both badly misleading. A remainder of exactly 0 gives "5.0s", which is numerically right but inconsistent with the other values. I'll give the second placeholder a three-digit zero-padded format with D3 in all three format strings, for word, expression and correlation processing.

I could instead divide by 1000.0 and print with a fixed-point format. That needs no cast, but it changes how values are computed. Padding keeps the integer split the code already uses. D3 should work because the remainder is an integral type. That is presumably true, though I should check that the timing fields aren't float or double, since D3 throws on those. Negative times aren't expected. A test should check that inputs like 5007, 5042, 5000 and 999 print as 5.007, 5.042, 5.000 and 0.999.